The presence picture display leaks and behaves unevenly. Each time the picture is refreshed or hidden because the nimbus drops, the previous bitmap is left undisposed, so GDI resources pile up over a long session. The no-picture label is only hidden on the static-picture path, so in video mode it can stay visible. Disposing the control also leaves the presence holding a handler for owner awareness changes. All three should be fixed.

When the nimbus reaches PictureAwareness, the update code branches on VideoMode. Only the static branch sets pictureLbl.Visible to false. The video branch leaves the label in whatever state it was in, so after the nimbus drops and rises again in video mode, the "no picture" label can sit on top of the image. I'll hide the label once, before the branch, so both paths behave the same. In the static branch and in the too-far branch, pictureBox.Image is overwritten, or set to null, while the old Image is never disposed. GetPicture probably returns a fresh bitmap on every call, so each refresh leaks one. I'll save the old image, assign the new one, and then dispose the old one. Disposing after the assignment means the box never points at a disposed bitmap, and the null check covers the first load. I'm leaving the video branch's image handling alone for now. It needs its own look, because video frames may come from elsewhere.

In Dispose, the handlers for MessageChanged, PictureChanged and ImageChanged are detached, but OwnerAwarenessChanged is not. That handler is only hooked when awareness is displayed. Unhooking a delegate that was never added is a no-op, so I can remove it unconditionally. The tile and viewer get matching fixes. Tests should check that a nimbus drop followed by a rise in video mode hides the label, that replaced images end up disposed, and that a disposed control no longer receives OwnerAwarenessChanged.